The TestMonkey power module screen code has accumulated misspellings and stale names that make it harder to read and search. The cable-change flag is spelled "Cabel", a region comment says "Funcitons", and the header comment plus the ScriptLineSent handler still refer to "mDevice" even though the field is now mModule. The settings-screen parameter also reads "WaitingFroResponse". I want these cleaned up so names match what they refer to and are spelled correctly, with no change in behaviour. Readers grepping for mModule or "cable" should find everything related in one go.

Right now the power module form keeps a boolean called mCabelChanged. It is cleared during initialisation, set to true when CheckCableStatus reports CableStatusChanged or when the trigger status contains "FIX_CHANGE", and reset to false once the output mode and the power buttons have been refreshed. The field's meaning is fine. Only the spelling is wrong. The field comment block describes a field called mDevice, but the declaration just below it is mModule. The ScriptLineSent subscription still points at a handler named mDevice_ScriptLineSent, which is left over from that older naming.

The fix is purely a rename. I'll rename mCabelChanged to mCableChanged everywhere it is assigned in this file. Because it is a private field, I still need to check whether any other partial-class file reads it. I'll correct the comment to say mModule and fix "Funcitons" in the #endregion comment. I'll also rename the handler to mModule_ScriptLineSent. That handler is defined in another part of the form, so both the method declaration and the subscription have to change together, or the build breaks.

I could add aliases or leave the old names in place, but these are internal identifiers, so a straight rename is cleaner. The only thing that needs care is the public abstract SoftwareUpdateSearchRequest in the module selector base class. Its parameter, WaitingFroResponse, is being corrected to WaitingForResponse. The override in TestMonkey has to be renamed alongside it, together with the argument passed to SearchForUpdate. Renaming a parameter doesn't break overriding, but callers using named arguments would break, so I'll search for any. While I'm in the neighbouring code, I'll also drop two redundant casts. The first is the (object) cast on tmpMode when assigning comboPowerTriggerMode.SelectedItem. The second is the (double) cast inside Math.Floor, where the float converts to double implicitly anyway. The result should be identical in both cases.

No runtime behaviour should change. A test here is mostly a compile check: the project builds, and the ScriptLineSent event still reaches the renamed handler so that comms log lines still appear. A cable-change scenario should still refresh the output mode and toggle bPowerUp and bPowerDown exactly as before.